The generated level scenes have no way for tests to drive the UFO's Spine animations by name, and the background has no wave material property to adjust. Tests need to set looping and one-shot UFO animations and change a material float, then check the results.

Today the scene builder gives the UFO a plain SkeletonRenderer, assigns it to the UFOController's skeletonRenderer field and adds a "caw" bone. A renderer alone has no AnimationState, so nothing can play "Beam" in a loop or "Leave" once. The background carries a touch handler with a sparks particle system, but nothing exposes a shader float. The new test loads C5Level2, finds a SpineAnimationExtension and a MaterialPropertyModifier, and checks the current track on index 0 and the material's "_Wave" value.

I'll add a SkeletonAnimation instead of the renderer. It probably derives from SkeletonRenderer, so the controller field and the bone setup keep working; that still needs a check. Next to it goes SpineAnimationExtension, which drives the skeleton by animation name. On the background I'll add a MaterialPropertyModifier with a fresh "Sprites/Default" material and "_Wave" as the property name. The test should pin down that each animation name and loop flag reach track 0, and that a value of 0.7 reaches the material after one step.